When the updater runs and no new agent executable has been downloaded, it should leave everything alone. The LORLELORAgent service should keep running and the installed agent executable should stay as it is. An update run with nothing to install should never disrupt a working agent.

Today the updater's main routine goes straight into stopping the LORLELORAgent service through a ServiceController inside its try block. It never checks whether the downloaded update at sourcePath exists. If the download is missing, it still takes the service down and then probably fails or skips the copy step. The agent is left stopped, or the run errors, for no reason. The fix is to check that sourcePath exists at the top of the try and return early if it does not. I prefer that to handling the missing file later, say around the copy, because by then the service is already stopped and has to be restarted.

The test writes "Running" into the fake service state file and deletes the download. It runs ua and asserts two things: the agent executable still reads "old", and the service state is still "Running". That pins the rule that no service action happens without a download. The existing test for a missing service should still pass, though it is worth confirming that its setup provides a download file.